The sync mappers no longer compile. The attribute mapper assigns the attribute type directly between the local attribute and its sync-service DTO, but the service proxy and the local data layer now define that enum separately. The mapping needs to convert between them in both directions so synchronization builds and runs again.

Today the attribute mapper copies Type straight from the local attribute to the DTO, and in the reverse method from the DTO back to the local attribute. Value is copied the same way. That only works while both sides share one enum type. The proxy in LANBEREL.FsgsSyncServiceProxy.FsgsSyncService now has its own AttributeType, and the local side uses TORDALOR.FSGS.DAL.Enums.AttributeType. The assignments therefore fail to compile. The exchange and transaction mappers already apply the same fix for their categories, statuses, types, directions and package versions.

I'll cast explicitly in each direction and write out the full type names, because the short name is ambiguous in this file. A cast keeps the underlying numeric value. That is correct only if both enums have the same members with the same numbers, which I still need to check. A value present on one side but not the other would cross over silently as an undefined enum value. A round-trip test should cover every AttributeType member, both local to DTO to local and DTO to local to DTO. Value stays a plain copy, so a null in the DTO still overwrites the local value.